The iOS file import writes picked audio files into a "tracks" folder that it builds itself from the persistent storage root. Saving a track elsewhere builds the same path separately. Imported files should land wherever the app's shared track-path logic says local tracks live, so the locations cannot drift apart.

Right now SimpleAudioFileConverter.Load asks DependencyService for IPersistentStorageService, combines GetRootPath with a hard-coded "tracks" folder, creates it, and writes the picked file's bytes there. SaveTrack in the state page does the same root-plus-"tracks" combination on its own. If the track location ever changes, one copy will be missed. PathsVM.LocalPath in PianoApp.ViewModels already maps a file name to its local track path, so I build the target from PathsVM.LocalPath(file.FileName). Then I create Path.GetDirectoryName(target) before WriteAllBytes, because the folder may not exist yet on first import.

That removes the only use of Xamarin.Forms here besides the assembly attribute, which is already fully qualified, so the using changes to PianoApp.ViewModels. SaveTrack gets the same treatment, keeping its full-path comparison so it does not copy a file onto itself. A test should check that an imported file ends up at PathsVM.LocalPath for its name when the folder is missing beforehand.